When the server answers the level config request but fails the follow-up settings/sections request, the player can end up with a config version recorded on disk even though the sections that belong to it were never stored. The next launch then trusts that version and does not fetch again. The game should only remember a level config once its sections are in hand, and the home screen should still work from what it already has. Separately, players upgrading from 1.3.0 should have their Sudoku level-entry log carried over to Numberlink when Numberlink has no log yet.

The level config fetch and the sections fetch are probably handled as two separate steps, and the version marker (configversion.data under the data folder) is likely written as soon as the first step succeeds. If the second request gets a 404, the saved version claims an update that never finished. The lookups that read game info also assume it exists: GetSections, GetNormalSections and GetExtendSections dereference the game info without a check, the "is last section" helper indexes into a list that may be empty, and the "is last level" helper dereferences a Find result that may be null. I am guarding those so that missing game info yields empty lists or false instead of an exception. That lets the home view render instead of crashing. The actual fix, though, is to write the version only after the sections are stored, not to paper over a half-saved state on the next read.

For the migration, GameEnterLevelData is a JSON prefs entry keyed by game type. A player on 1.3.0 with entries under SUDOKU and none under NUMBERLINK should end up with those entries under NUMBERLINK and an empty SUDOKU list. I only move them when NUMBERLINK has nothing, so a log the player already built there is not overwritten. The move should probably happen once, driven by the stored VersionCode.

The tests need a real local HTTP listener that returns the bundled gameconfig_v2 and a 404 for everything else. The first test pins down two things: configversion.data does not exist after the run, and the home unlock badge still reads "0/4". The second test starts a player, edits prefs to VersionCode 1.3.0 with one Sudoku entry of levelCount 3, and runs again. It then asserts that NUMBERLINK[0].levelCount is 3 and that SUDOKU is empty.